Several payroll report data-access methods use local names that say nothing about what the variables hold. The employee bank upload report and the salary reconciliation report keep their generated SQL in a variable called ConvertedFrom, next to real converted dates, and return results through a variable called pyr. Related report code has the same problem with names like val, d, s2 and NullDTo. This makes the query-building code hard to read and review. Names should describe what they hold, and the SQL, parameters and results of every report must stay exactly as they are.

Both report methods work the same way. Each builds a SQL string in a local called ConvertedFrom, narrows it twice with the Apply...Report helpers (first the request's CriteriaDTO, then LoginDTO.UserCriteriaDTO), and substitutes named parameters. Then it either runs the query and returns the rows in a variable called pyr, or wraps the same text in a total count. In the salary reconciliation method, ConvertedFrom is reused across three branches. ReportIDs "1" and "3" first hold the text that creates #temppay and run it with ExceuteQuery. Then they overwrite it with the select that reads that table. ReportID "2" holds a single select. All of this sits next to ConvertedFromDate and ConvertedToDate, which really are converted dates, so the name ConvertedFrom suggests the wrong kind of value.

The fix is a plain rename. ConvertedFrom becomes Sql, because the variable always holds SQL text, including the temp-table creation step. pyr becomes ReportRows, because it is the page of DTOs returned to the caller. I thought about splitting the variable into one for the temp-table script and one for the select. That would make the two-step flow more explicit. But it would change the shape of the branches and invite more edits than a rename should. One name that covers "the SQL being assembled" fits how both methods already use the variable. I am keeping ConvertedFromDate and ConvertedToDate, since those names are accurate.

A rename is only safe if it changes no behaviour. I need to confirm that no field, property, parameter or imported type called Sql or ReportRows is already in scope in these methods. Such a name would either cause a compile error or, worse, quietly bind to the wrong thing. Every use of the variable has to move together: the string appends (including the "order by a.slno" added after all filters in ReportID "3"), the Replace that removes "and pp.ouid   in(:ouid)" when OUID is empty, each ChangedByNamedParam call, and the calls to ExceuteSelectQuery, ExceuteSelectQuerySameSession, TotalCountSql and TotalCountSqlSameSession. The order of calls stays the same. That matters because #temppay has to exist before the select that reads it runs in the same session. In the bank upload method, ChangedByNamedParam is called twice in a row. I am not changing that in this rename, but it deserves a separate look.

The same cleanup applies to sibling report classes. In the pay process report, val becomes QueryText and replaceName becomes replaceValue. In full and final, the generic period variables get clearer names and d and s2 become SalaryGrossFormula and OneDayFormula. In cost center net salary, NullDTo becomes CountDTO and Period becomes PeriodType. Each of these is a local-only rename within its method, so none of them should affect callers.

The edge cases to keep in mind are the paths a quick read might skip. One is count mode versus paged mode. Another is a ReportID that matches none of the branches, where Sql stays an empty string just as ConvertedFrom did. A third is the case where CriteriaDTO carries no paytype, so the default PayType is used.

A test should confirm that the exact SQL string passed to the data layer is the same before and after the rename. It should cover each ReportID, both values of Count, and an empty and a non-empty OUID. It should also confirm that the #temppay creation still runs before the select in the same session.